The pause menu script in our Unity project keeps its six buttons in fields called button1 through button6. That tells a reader nothing about which button is which. The only way to map them is to cross-reference the GameObject.Find strings in Start. The helper that slides buttons on and off screen also takes a parameter named height, but the value passed is really a direction sign (1 or -1). Please rename these so the code reads by intent. Behaviour must stay exactly the same: same objects found, same offsets, same order.

In Start, the script looks up six buttons by name with GameObject.Find: "Settings", "Pause", "Music Off", "Music On", "Play" and "Exit To Main Menu". It stores them in fields numbered button1 through button6. Each one is then pushed up 1000 units by setButtonoutsideScreen, and isInPauseMenu is set to false. Later, when the pause menu toggles, the same six buttons are moved down (-1) or back up (1), and the flag flips. None of that logic is wrong. The trouble is that the numbered names force anyone reading the toggle block to look back at Start to learn what each number means.

I'll name each field after the object it holds: settingsButton, pauseButton, musicOffButton, musicOnButton, playButton and exitToMainMenuButton. I'll rename every use to match, in Start and in both branches of the toggle. The fields are private by default and never exposed to the Inspector. That means the renames shouldn't break any serialized data on the component, although I'd still glance at the prefab or scene to be sure nothing relies on these names.

The second confusing name is the height parameter of setButtonoutsideScreen. The body computes pos.y + (1000 * height), so the magnitude is fixed at 1000 and the argument only supplies the sign. I'll call it direction and reword the summary comment to say that 1 moves the button up and -1 moves it back down. I could replace the int with a bool or an enum, or split it into two methods. That would change the signature and every call site's meaning, which is more than a naming cleanup should do. Keeping the int keeps the change purely cosmetic. I'll also leave the method's own odd casing alone, so the change stays narrow.

I'll also resist folding the six buttons into an array and looping over them, even though the repeated calls invite it. A loop would tidy things up, but it's a structural change and harder to review alongside a rename. The named fields are also what make the toggle block readable.

On edge cases, the rename must not change which strings are passed to GameObject.Find. As the existing comment says, those objects must be active when Start runs, or GetComponent throws. That stays true. The order of the calls and the ±1 arguments must stay identical, so that the up and down moves still cancel and the buttons return to their placed positions. I'll check that every old identifier is replaced. A missed one would fail to compile, which at least makes mistakes obvious.

No behaviour changes, so a test only needs to pin down that behaviour is unchanged. In a play-mode test, load a scene containing the six named buttons and record their positions. After Start, each should sit 1000 units higher. After one pause toggle, each should be back at its original position with isInPauseMenu true. After a second toggle, each should be 1000 units up again with the flag false.